The point-game root (RootForPointGame) is split over several partial files that no longer agree. The jackpot/fund handler expects a CoinDataPackage payload, while the other parts and UIGame5Root read jackpot pushes through a shared JackpotEventArgs with a jackpotMsg field. The Start-time subscriptions use BBEventID names and handler names that the teardown code in the other parts does not use. As a result the class does not build cleanly, and listeners may not be removed correctly. All parts should use one payload type and one set of event ids and handlers, so that every subscribe call is matched by its unsubscribe call.

The fund handler currently casts its payload to CoinDataPackage and reads the push from e.po. It then passes po.body.coin to SetTotalGold and keeps the jump-counter start value in step. The other partial files and UIGame5Root all cast jackpot payloads to JackpotEventArgs and read jackpotMsg. I am switching this handler to the same type and field so that every part of the class agrees on the payload. The comment above the cast still names CoinDataPackage and will need rewording to match. Whatever publishes ids 4 and 16 probably needs a check too, because a mismatched payload makes this cast throw.

Start subscribes eight listeners using BBEventID names and the handlers ProcessEnter, ProcessLeave, ProcessJieSuan, ProcessFirstCome, ProcessReconnect, ProcessSelfChairChange and ProcessUpdateFund. The teardown and the second subscription block in the other parts use raw ids instead: 6, 9, 10, 12, 13, 14, 4 and 16. They bind those ids to ProcessSCUpdateRoomData, ont, OnReconnectClearChips, oog, onu, ProcessSelfChairChange and ProcessUpdateFund. Unsubscribe only works if both the id and the delegate target match what was subscribed. I am rewriting this block with exactly those ids and handlers rather than adapting the teardown to BBEventID. The other parts already use the numbers, and I cannot be sure that each BBEventID value equals the number the teardown uses.

ProcessUpdateFund stays bound to both 4 and 16, as before. Renaming the handlers in this block only works if the methods really exist under the names the other parts already call, so a build is the first check. The note that these listeners are not removed in this file still holds, because removal happens in another part.

A test should raise each of the eight ids once after Start and check that the matching handler runs. It should send a JackpotEventArgs on 4 and 16 and check both the displayed total and mCurJumpValue. After teardown, it should raise the ids again and confirm that nothing fires.